When an RTF document is loaded and saved again, the section page setup comes out wrong. Page size and margins read from twips lose precision on conversion. On output, the per-section margins and the header and footer offsets are written with no control word name, so the values appear in the RTF as unnamed noise. Other readers then ignore or misparse them, and the layout is lost. Section margins, header and footer distances and column spacing should survive a round trip exactly, and the output should be valid RTF that other applications read the same way.

When reading section properties, the parser converts twips to points with `p.Value/20` for paperw, paperh, the four margins, headery, footery and colsx. `p.Value` is probably an integer, so this is integer division and the fraction is dropped before it is assigned to the float-ish fields. A 1440-twip margin is fine, but something like 1434 twips becomes 71 instead of 71.7. Dividing by `20f` keeps the fractional point value. I'll leave `viewscale` alone, since it is taken as-is.

On output, the section writer calls `stream.WriteMeasure("", LeftMargin)` and the same for the other margins, and later for `_headerY`, `_footerY` and `_colsX` when `hasHeaderFooter` is set. With an empty keyword, WriteMeasure probably emits just a backslash and a number, or a bare number, which is not a valid control word. The fix is to supply the proper names. For section margins I'll use marglsxn, margrsxn, margtsxn and margbsxn, to match the pgwsxn/pghsxn calls next to them. The header and footer group keeps headery, footery and colsx. I could write the document-level margl/margr names instead, but inside a section block the sxn forms are the correct ones. The reader also needs to be checked for whether it recognises the sxn variants, or a round trip would still drop them. WriteMeasure presumably converts points back to twips; that is worth checking so the float values round-trip cleanly.

A test should load RTF with odd twip values for the paper size, margins and headery, then check the parsed points with their fractions. It should then save and confirm that the output contains marglsxn and the other three margin keywords, plus headery, footery and colsx, each with the original twip values and with no empty control words.